Float config values read from JSON have to be whole numbers right now. A fractional entry such as 1.5 in a float array or float dictionary throws instead of loading. Both integer and fractional JSON numbers should read into the float configs, so designers can write real decimal values.

Today the float array and the float dictionary configs fill each entry by casting the JsonData element through long. LitJson stores a JSON integer as int or long, but it stores a number with a fraction as double. The long cast only works for the integer kinds, so 1.5 throws. The comments say this limitation outright. I'd rather not drop the long cast and convert everything through double, because integer entries are stored as int or long and a double cast would probably fail on them. So I branch on IsDouble: a double goes through (double) and then (float), and everything else keeps the (long) cast, which widens to float. Whole-number configs therefore behave the same as before.

The same float array and float dictionary pattern appears in another loader, and it needs the identical fix. The comments on both paths should also stop saying values must be integers. A test should load a float array and a float dictionary that mix integers like 2 with fractions like 1.5 and -0.25, then check that each value comes out as the expected float. It should also check that a purely integer config still parses unchanged.